On a player's first race, the tutorial pauses at each green zone and asks for a shift. On the frame it pauses, the HUD's shift lights still show the previous frame. The green zone the player is told to hit is not lit while the game waits, and the printed frame the tests read shows the same stale lights.

The HUD should already show the green zone on the frame the tutorial pauses there. Nothing else about the race setup should change: the AI rider must still see John reach IDLE before the tutorial pauses, and HUD input must keep working.

The host builds the GAMEPLAY scene object by object. The riders come first, then GAMEWORLD, which carries the disabled Tutorial, the start and win lines and the stone. After that come IGameManager, the HUD camera with IInputManager, and only then the HUD: hud_pos1, hud_pos2, the HUD root and its meter textures. A comment already relies on build order mattering. GAMEWORLD is made after the riders so that the AI rider's Update sees John reach IDLE before the tutorial pauses. So in this host, per-frame updates probably run in the order objects were created.

That order explains the stale lights. At a green zone the Tutorial's update runs first and pauses the game. The HUD, created later, then updates in a paused frame, or against state the tutorial has already frozen, so the lights that mark the green zone are not refreshed on that frame. The next refresh only comes once the player acts. I still need to confirm exactly how the pause stops the HUD's update: whether time stops, the HUD checks a paused flag, or the meter reads a frozen value. Either way, putting the HUD's update ahead of the Tutorial's fixes it without touching either script.

So I will move the whole HUD block, positions, root and textures, so it is built before GAMEWORLD. GAMEWORLD, IGameManager, the HUD camera and IInputManager follow in the same relative order as now, all still after the riders. That keeps the AI-rider guarantee intact. The other route would be to change the Tutorial so it pauses a frame later, or make the HUD refresh its lights when the pause starts. That would change game code to suit the host's ordering, when the host already uses creation order for exactly this purpose. I will split the old comment in two. The HUD block's comment will say why it comes before GAMEWORLD. The HUD camera keeps a short one saying IInputManager casts its rays through it at the HUD.

The risk is that the HUD now exists before IGameManager, the HUD camera and IInputManager. If the HUD looks any of these up in Awake, it would find nothing. Lookups in Start are probably fine, since Start should run after the whole scene is built, but I need to check the HUD's setup code for static references such as IGameManager.igameManager. IInputManager's hudcamera is still assigned right after the camera is made, so raycasts at the HUD layers (accelerator 8, shift 9, nitro 10) are unaffected. The HUD still starts at hud_pos1, so the accelerator can be reached while the tutorial is paused.

A test should pin the first-race flow. Launch with the tutorial, wait for it to pause at each green zone, tap shift once per pause, and assert the race is won. It should also check the HUD's light textures on the pause frame itself, so the stale frame cannot come back unnoticed. A second test should confirm the AI rider still starts correctly, so that moving the HUD has not changed the riders-before-world ordering.